The settings inner part that builds the advanced-setting drop-downs and reads the system settings no longer lines up with the rest of the GUI project. It looks up the two option labels (ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and 0046) on the wrong resource class. It also checks the GetSystemSetting result against a return-code type that does not match the database layer's return codes. The project should build again, and the SSL, Cipher, MOR and audio-recording choices should show the intended labels. A failed system-settings read should be detected against the same success code the rest of the GUI now uses.

Several blocks in this file fill small DataTables with a "Text" column and a "Value" column. These back the SSL, Cipher, MOR and AudioRecording combo boxes, and each table gets two rows. The first row's text comes from ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and the second from ADVANCED_SETTING_INNER_SETUP_RECORDING_0046, both read today through Properties.SettingResource. The values are the matching enum members, such as SslType.HTTP and SslType.SSL_Legacy, MorType.Disabled and MorType.Enabled, and the AudioRecordingType values cast to int. Elsewhere in the file, GetEquipmentCatalogSetting calls GetSystemSetting and compares the result with FunctionResult.SUCCESS, logging "設定取得失敗" when they differ.

Both references point at names that probably no longer match the project. The neighbouring dialogs already take their strings from SettingMessageResource, for example COM_MSG_GROUP_LINKAGE_REG_DATA_ERR. They also compare database-call results against Lorvolin.Bus.Asx.Logic.AsDB.RetValue, and the same GetSystemSetting call elsewhere is being moved from ErrorType.ERROR_TYPE_OK to RetValue.OK. The other parts of the GUI are being brought in line with the same AsDB types, and the old per-file return-code and admin-flag names are being dropped. I expect this file to fail to compile, or at best to compare against a value that means something else, until it follows the same convention.

The fix is a direct substitution. Every label lookup moves to Properties.SettingMessageResource with the same keys, and the GetSystemSetting check becomes a comparison with (int)Lorvolin.Bus.Asx.Logic.AsDB.RetValue.OK. I am using the fully qualified name, as the other files do, rather than adding a using directive. This avoids any clash with a similarly named type already imported into this namespace, and the code reads the same as its neighbours. I am not adding a local alias or a wrapper enum. That would just create another parallel set of return codes, which is what is being cleaned up.

The substitution has to leave the current behaviour alone. The value columns stay as they are, including the mix of raw enum members and int casts. The defaults also stay: Cipher is set to HTTP, and one MOR table sets MOR to Enabled. The AudioRecording table sets Disabled, and the SSL table in the later block takes sslMode. Before relying on the new class I still need to check that SettingMessageResource actually defines both keys, and that 0045 and 0046 there carry the intended text. A missing or differently worded key would show up as a wrong or empty combo label rather than a build error, depending on how the resource designer is generated. The failure branch after GetSystemSetting only logs. The comment says systemSetting stays null and the HttpConnection calls below read its proxy fields. I am not touching that path here, but it still needs a separate look.

Further files change too, and other places in this file may still use the retired names. I should search the project for remaining uses of SettingResource with these two keys and for FunctionResult. All of them should move together, so a half-converted build does not leave some combos with the old labels.

A test should check that each of these tables ends up with exactly two rows. The texts should equal SettingMessageResource's 0045 and 0046 strings, and the values should be in the existing order, with the defaults unchanged. For the system-settings read, a stub returning RetValue.OK should not log an error. Any other return value should take the logging branch.